Dragging to aim the ball before a throw positions it wrongly once the drag runs over more than one step. The ball's sideways position should follow how far the pointer has moved since the press started, so aiming responds predictably however the drag is split into steps.

Right now the drag handler nudges `currentMousePosition.y` up by 0.7, passes it to `SetThrowPosition`, and then overwrites `prevMousePosition` with it. If `SetThrowPosition` measures against `prevMousePosition`, as it probably does, each call sees only the movement since the last drag event rather than since the press. A drag done in several steps then leaves the ball reflecting just the final step. Keeping the anchor fixed at the press point makes the result depend only on where the pointer is now. So I'll stop reassigning it in the drag path and change the field's comment to say it holds the position where the press began.

I could have the ball pick up per-step deltas instead, but that relies on any clamping inside `SetThrowPosition` and drifts over time. A fixed anchor is simpler. I still need to check that the press handler sets `prevMousePosition` in the same space, including the 0.7 y offset, or the first drag may jump.

A test should press at 900,300, drag to 910 and expect x of 0.1, then drag to 960 and expect 0.6, which is the total offset from the press point.